In `bgd`, which checks whether a pointer falls inside a string's buffer, the code computes the data start twice. It assigns the same buffer address in both branches and reloads the start before the end-bound check. Simplify it so the start is computed once and reused, with the result of the check unchanged.

Right now `bgd` reads the capacity at offset 24 and picks the data start. If capacity is at least 16, the start is the pointer stored at offset 4. Otherwise it is the inline buffer address itself. Both branches assign `buffer` the same value, self plus 4, so that assignment belongs before the branch. Later, once `_Ptr` is known to be at or above `first`, the code picks `data` again with exactly the same condition and source. Nothing writes to self in between, so `data` always equals `first`.

I'll hoist `buffer` to its declaration, drop `data`, and use `first` in the end check: the size at offset 20 plus `first`, compared against `_Ptr`. I'm keeping the two-branch start computation and the comparisons exactly as they are, including the casts and the inclusive lower and exclusive upper bounds. A test should cover a short (inline) and a long (heap) string, with pointers below the start, at the start, inside, at start plus size, and beyond.